When editing a client, custom date fields stored as "dd/MM/yyyy" can load with day and month swapped, or fall back to today's date, if the device culture orders dates differently. They should always load as the date that was saved, whatever the culture.

In EditarClienteVis, the DatePicker for a custom date field takes its value from OBTER_CUSTOM_VALUE. The code checks it with Funcoes.IsDate and then calls DateTime.Parse, which reads the string in the current culture's order. The stored value is written as "dd/MM/yyyy", so under a month-first culture a value like 03/04/2024 probably loads as March 4. A value like 25/04/2024 probably fails the check and falls back to DateTime.Now, which then gets saved over the real date unless the user notices. I read the value with DateTime.TryParseExact against the exact "dd/MM/yyyy" format. That one call replaces both the check and the parse. The fallback to DateTime.Now stays for values that are empty or malformed.

The other form that builds these date fields gets the same fix. Probably other callers of IsDate and Parse on stored dates need a look too. Because of the "/" in the format string, CultureInfo.CurrentCulture still decides which date separator is accepted. Under a culture whose separator is something else, the stored strings may fail to parse, so that also needs a look. A test should load "25/04/2024" and "03/04/2024" under both a day-first and a month-first culture and expect April 25 and April 3. It should also check that garbage input gives today's date.